Each job test class (title, menu, stage) wires up its own capture of what the program prints and its own fresh start. The stage and menu tests each carry a near-identical copy of this, and the title tests capture nothing, so an exception logged by the game's code goes unnoticed there. I want every job test to start the program the same way, to be able to read what it printed, and to fail if the game logged an exception. That way a new test class cannot quietly skip the exception check.

Right now StageJobsTests implements IDisposable itself. It keeps a private `log` list and saves the current `Engine.Output`. In its constructor it points `Engine.Output` at `log.Add` and then calls `Play.Start()`. Its `Dispose` restores the saved output and asserts that no line starts with "[Exception]". The tests then check `log` for lines such as "[Scene] Result", "[Scene] 01_1", "[Scene] Menu", "[OpenURL] …" and "[Quit]". MenuJobsTests repeats the same fields and the same constructor, and its `Dispose` adds its own cleanup of the time offset and `StoreAccount`. TitleJobsTests has no capture at all: every test calls `Play.Start()` itself, and `Screen()` swaps `Engine.Output` out and back around a single "screen" command. So the title jobs never check for exceptions.

The root issue is that capturing output and checking for exceptions is a property of "running the program as the host does", but each test class re-implements it. I'll move it into `Play.Start`, which creates a fresh `Play.Log` list and sets `Engine.Output = Log.Add`. I'll also add an abstract `JobTests` base whose constructor calls `Play.Start()` and whose virtual `Dispose` asserts that `Play.Log` holds no "[Exception]" line. A helper method that each class calls would still leave the exception check opt-in. A base class makes it hard to forget, and xUnit builds a fresh instance per test, so every test gets its own start and log.

For this file the change is mechanical. The class derives from `JobTests`, the constructor, `Dispose`, `log` and the saved `output` go away, and every read of `log` becomes `Play.Log`. There is no extra per-test cleanup here, so there is no override. `MenuJobsTests` does need to override `Dispose`, do its own cleanup and then call `base.Dispose()`. `TitleJobsTests` drops its per-test `Play.Start()` calls. Its `Screen()` becomes a slice of `Play.Log` taken after the command, starting one line past the old count. I take that skipped line to be something printed before the screen dump itself, and I should confirm that against what "screen" actually prints.

The count assertions are the edge I care about most. Several stage tests call `Host.Start()` in mid-test, and they expect exactly two "[Scene] 01_1" or "[Scene] Menu" lines. That only holds if `Host.Start` does not reset the log. Only `Play.Start` creates the list, so the log should keep accumulating across a restart within one test, as the old instance list did. A test that calls `Play.Start()` a second time would lose earlier lines, so I'll check whether any do.

The old classes restored `Engine.Output` after each test, and the new base does not. Since every job test's constructor reassigns it, job tests should be fine. Other test classes, such as `GlobalObjectTests`, will then see `Engine.Output` still pointing at the last test's list, and whether any of them depend on its default probably still needs a look.

For verification, the stage tests should pass unchanged in meaning. The result, retry, present-URL and quit assertions must still find their lines in `Play.Log`, and the two-scene counts must stay at two. The exception check should now also run for the title jobs. If one of them was silently logging an exception, it will start failing, and that is the point of the change rather than a regression.